The player setup code in BasicPlayer is out of step with the rest of the project. The weapon states now share one base class whose lifecycle is reset, activate, update and exit. The level manager's accessors have also been renamed and partly merged, so shadow and particle work go through the single particle manager. This part of BasicPlayer still calls the old names: the joystick getter, the PX and shadow manager getters, and the weapon-state reset, shot-interval and max-HP calls. It no longer builds. It should use the current names so the player initialises exactly as before.

During initialisation, BasicPlayer takes its controller from the level manager, picks the current weapon state, resets it with the start position and whether this is the player, and starts it. It then feeds a value from the weapon state into UpdateRoleView. Later it registers the block effect so it is skipped in per-frame updates for ParticleData.MAX_LAST_FRAME plus 10 frames, and it creates the blended player shadow. Each of these calls goes through a name that the level manager or the weapon state no longer offers. getJoystick, getPXManager, getShadowManager, ResetPlayer, ResetShotAtInterval and getMaxHP have all been superseded.

This is a rename, not a redesign. The new BasePlayerState describes BasicPlayer as calling ResetState and Activate when a weapon is taken up. So the reset-then-start pair maps onto ResetState(targetPlayerCenter, isPlayer) followed by Activate(), in the same order. Sibling code in BasicPlayer already calls GetParticleManager() for billboard and front particles, so the PX manager and the shadow manager both collapse onto it. The controller now comes from GetUIController().

The view update is the one place to be careful. The old accessor was named getMaxHP, while the base state's accessor here is GetWeaponTex, and the nearby comment still talks about HP for the view. I need to check UpdateRoleView's parameter type and confirm this is the value it actually expects. If the comment no longer describes it, I should fix the comment. I also need to confirm that the particle manager really exposes createBlendShowPlayerShadow and AddObjectToNotUpdatedObjectList with the same behaviour. Otherwise the shadow or the block effect would quietly change. The ordering comments still hold: view after weapon selection, and start position re-applied after the reset.

Other partial files of BasicPlayer and every PlayerWith* state are being renamed alongside this one, so everything has to compile together. For a test, I would initialise a player and check three things. The current weapon state has gone through reset then activate with the start position and player flag. The shadow exists and follows the player transform. The block effect is parented to the player and held out of updates for the expected frame count.